The OData import action still uses the generic command kinds Schema, Data and Query. These do not say what each command imports. The command types should be named after what they import: a single entity, a set of entities, or an entity's attributes. Building the action result should stay the same for each of these, and any other command type should still pass the incoming fields through unchanged.

Right now BuildActionResult switches on v.CommandType. For Schema, Data and Query it takes the fields from ((ActionBase)v).NewFields(ad). For any other value it falls back to passing the incoming fields through. It then wraps the result in a completed Ply with no output names and no warnings. The command kinds are being renamed to ImportEntity, ImportEntities and ImportEntityAttributes, so the case labels here have to follow. Each new kind keeps the NewFields behaviour of the kind it replaces. I'm keeping the three separate case arms instead of merging them so that each kind stays easy to change on its own later. The doc comment gets the new names as well. While I'm here, the (object)null cast in the ActionResult constructor call is probably redundant, so I'll drop it, assuming the overload resolution stays unambiguous.

Everything that refers to ImportODataCommandType probably needs updating too: the enum itself, any parsing or serialization of command names, and callers. That still needs a look. A test should check that each new command type returns NewFields output, that an unrelated command type passes the fields through, and that the output names and warnings come back empty.